Several views and popups in the logistics and document-management screens use variable, field and parameter names that misdescribe what they hold. In the event history detail page, a field and the constructor parameter named as if they held an event id actually hold the whole EventoLogistico object. The loop variable over the event-type fields has an awkward name. Elsewhere there are misspellings and leftover names copied from other screens. This makes the code harder to read and invites mistakes. The names should say what they contain, and behaviour should stay exactly the same.

In DetalleHistorialEventosView the constructor takes an EventoLogistico called idEventoseleccionado and stores it in a property called _idEventoseleccionado. When the object is not null, it also becomes the BindingContext. Later the code reads _idEventoseleccionado.Id to call SeleccionarEventosLogisticoporID. The "id" prefix is misleading: the code holds the whole event and only takes its Id at the call. A reader could easily expect an int or string there. So I rename the field to _eventoSeleccionado and the parameter to eventoSeleccionado. I also rename the loop variable campoalEvento to campoEvento. Its title builds the header label, its NombreCampoEventoLogistico feeds ObtenerValorDinamicamente, and the same name also drives the check that skips "NumeroManifiesto".

I keep this a rename and nothing more. I do not change the nullable default, the null check before setting BindingContext, or the fact that the later query still dereferences the field without a guard. Changing those would be a behaviour change and should be reviewed on its own. The field and parameter are private to the page, and the constructor's type does not change. Callers that pass the argument by position still compile. I should still search for named-argument calls using idEventoseleccionado, and check whether any XAML or other file refers to the old names.

The same cleanup covers other screens. In those files I fix the misspelling peajeSelecionado, rename manifiesto to valorReanticipo where it holds a reanticipo result, and rename the gastos service instance. Crash-report dictionaries get a consistent name, properties, and a loop variable x becomes remesa. Since nothing should change in behaviour, it is enough for a test or a manual check to open an event detail and confirm that the BindingContext, the manifest label and the dynamic field labels render as before.